Flash erases for upgrades and SFFC writes retry only briefly on NACK or BUSY results. If the camera is still busy after the last retry, the code carries on and writes data to flash that was never erased, and nobody is told. Errors while waiting for the camera to settle are logged and then treated as success. When SFFC calibration or saving fails, the user sees nothing: the buttons stay in their in-progress state and the camera is not put back to its earlier settings, including its NUC table. Failures should stop the operation, be shown to the user, and leave the GUI and camera usable.

Each erase site calls memEraseFlash and then loops up to 3 times. It leaves on FLR_OK, waits 500 ms and retries on NACK-while-waiting or BUSY, and calls Globals.checkResultRaiseException for any other result. The hole is the exit after the third pass. If the result is still NACK or BUSY, nothing raises, and execution falls through to Globals.WriteData on flash that was never erased. The same loop shape appears in three places: the upgrade progress path, the format-image path, and the SFFC write path.

The simplest fix is one more checkResultRaiseException("memEraseFlash", retVal) right after each loop. I could change the loop bounds or add a special case on the last iteration, but a single check after the loop covers every way out. When the loop broke on FLR_OK the extra call should do nothing. I still need to confirm that checkResultRaiseException really ignores FLR_OK. The comment in the first loop should say that a result left after the last retry also ends up in the catch.

WaitForCameraToSettle catches everything, writes to the console and falls through to return false. Callers read false as "settled", so an error looks like success. I'll rethrow after logging, so that only a real settle returns false, and fix the summary to match. Any caller that didn't expect an exception here now gets one. I need to check that each caller is inside a try, probably one of the SFFC handlers.

Both SFFC catch blocks only print to the console. When they fail, the abort button stays enabled and the calibrate button stays disabled. In the save path the button text is also not reset to "Calibrate SFFC". Each catch should show ex.Message through Globals.DisplayStrings, set the abort button off and the calibrate button on, reset the button text in the save path, and call RestoreCameraState. RestoreCameraState should restore the NUC table too, but savedNucTable is never read at the start. So I'll call bosonGetTableNumber first among the settings captured before calibration. One edge case: if the exception happens before all saved values are read, RestoreCameraState works from partial data. RestoreCameraState could also throw inside the catch. I should check how it handles errors.

Tests should pin down these behaviours. If memEraseFlash returns BUSY on every attempt, an exception is raised and WriteData is never called. An FLR_OK after one retry still continues normally. An error inside WaitForCameraToSettle reaches the caller instead of returning false. A failure during SFFC calibration or save shows the message, resets the button states and text, and brings back the original NUC table, gain, FFC and temperature correction settings.